The Facebook players panel code is hard to read because its locals have generic names like num, num2, flag, component, gameObject, texture2D, card2, friendInfo2 and charaParameter2. Anyone touching paging, the list-removal animation, friend filtering or the sort comparers has to reverse-engineer what each variable holds. I want these locals renamed so each name says what it holds: page count versus page number, whether a user is already a friend, the removed item's index, the "a" and "b" sides of each comparison. Behaviour must stay exactly the same, since this is purely for readability.

Right now the class works, but its local variables carry names that say nothing. In the paging update, num is the total page count, computed as the larger of 1 and gameFriendCount divided by serverQueryCount. num2 is the current page, the larger of 1 and offset divided by serverQueryCount. The label is then built as num2 + "/" + num, so the displayed order is the opposite of the declaration order, and that is easy to misread. In the adjust-list animation, a different num is a float step. It is clamped by _adjustLen, subtracted from it, and added to each following item's y. In the item removal path, yet another num is the index the item held before it was removed. Using one name for three unrelated meanings is the main readability problem.

The fix is to rename locals only and to leave every expression untouched. I'll use pageCount and pageNo for the paging pair, and check that the label still comes out as pageNo + "/" + pageCount. The animation step becomes adjustStep. The removal index becomes removedIdx, and it still feeds the comparison against _listItems.Count and the assignment to _adjustIdx. In the list-building loop, flag becomes isFriend, because it is set when a uid in DataManager.user.friendList matches. The new child object and its FBListItem become itemObj and listItem. The texture created for a profile picture becomes profileTexture.

The static comparers all follow the same pattern of a value for "a" and a value for "b". I'll name them infoA/infoB, cardA/cardB, charaA/charaB and atkA/atkB. That makes the sign of each return easy to check. CompareRank, CompareLoginTime, CompareLv, CompareHP and CompareAtk multiply by -1 to get descending order. CompareJob does not negate, and instead looks both job types up in _jobSort. CompareLv, CompareJob, CompareHP and CompareAtk fall back to CompareLoginTime when their values tie. All of that logic stays as it is, including the ATK plus weaponAttack * 100 weighting.

I'm deliberately not restructuring anything here. I won't extract a page helper or merge the comparers into a generic key selector, even though the repeated shape of the comparers hints at it. Mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged. The distinctive tie-breaks and the two non-negated comparers would also make a generic version awkward. Fields and public members keep their names, such as _adjustLen, _adjustIdx and _fbId. These are locals only, so no other file needs updating, though a quick search for reflection-style access by name wouldn't hurt. I also have to watch for shadowing. charaParameter was used as both a type name and a variable name, so renaming the variable removes that ambiguity. And the new names must not collide with fields or with the loop variables i, j and k.

Edge cases are the same as before because no arithmetic changes. Integer division still floors the page values, and both are still clamped to at least 1. The removal index can still be -1 if the item wasn't in the list, and -1 < Count would still start the adjust animation. That is existing behaviour, and I'm leaving it alone rather than folding a fix into this change.

For verification, the code should compile with no new warnings. A test should pin down the sort order of each comparer on a small set of friends, including ties that fall through to login time. It should also pin the page label for a few offset/count combinations, so the swapped-order trap in the label is covered.